Clean up small readability issues in MthLevelInst and the related card classes without changing behaviour. Today there are unused locals, vague names like a `classic` flag passed to the card decoder, and a Vector2 initialised from a Vector3. These make the equation logic harder to follow and maintain.

In MthLevelInst, one method reads m_LCardX.Count into nbX right before calling GetEqtLine(), and nothing afterwards uses nbX, so it is dead weight. The deck-building loop passes a bool named `classic` by ref to MthCardDecoder.Decode. The flag is probably the positive/negative sign that the decoder reports, so I want to name it isPositiv to match the m_Positiv naming on EqtGroupElt. ParticuleV3ToV2 builds its Vector2 from `new Vector3()`. That only works through the implicit conversion and gives a zero vector either way. Writing `new Vector2()` says what is meant.

None of this should change behaviour. I am renaming a local, dropping an unused read, and keeping the same zero vector. I am tidying the sibling classes in the same spirit: clearer loop and flag names, folding declare-then-assign pairs, removing the always-true `lY == lY` checks, and using m_AGO.Length in place of the literal 4. Existing level-loading and drawing tests should pass unchanged. It is worth checking that deck decoding still produces the same cards and that particle coordinates come out identical.